Leaving the blade scan screen with Back leaves a blade parts showcase ("BladePartsIntro") behind in the scene. Back on the choose-blade screen, that showcase lingers. Leaving the scan screen should tidy up everything that visit made, so nothing from one scan visit leaks into the next screen or the next scan.

Today ScanBladeDialog.Exit stops the webcam, nulls webCamTexture, clears isInitialized, and drops configurations and detectedConfiguration. It never touches partsIntro, so the showcase object it spawned survives. The same applies to the frame buffers built during initialisation, rgbaMat and texture, which are only dropped by reference and never released. Exit is the natural place for this cleanup, because its summary already says it resets state so the next Enter starts fresh. I'll release rgbaMat and destroy texture only when isInitialized is set, since they probably don't exist otherwise. That check has to run before the flag is cleared. partsIntro gets a null check, because a scan left before detection never made one.

The test should open a scan that reaches the parts intro (the "DRIFT" layer), go Back, reopen the scan, and go Back again. That exercises a second entry and exit. It should then assert that the state is CHOOSEBLADE and that GameObject.Find("BladePartsIntro(Clone)") returns null.